The UI test helpers have two click methods. One is used for buttons. The other, named ClickAsync, is for check boxes, radio buttons and link labels. So each test has to know what kind of control it clicks. I want one click that acts like a user on any control and never blocks if a modal window opens.

Today AppHost.Click casts the control to IButtonControl and calls PerformClick through UiAsync. ControlActions.ClickAsync calls OnLinkClicked for a LinkLabel and falls back to OnClick for everything else. The account tests therefore call ClickAsync on "linkLabel1" in both the login and signup forms, and call Click on the buttons. If the wrong helper is picked, the Click cast fails on a link label. The split exists only because each helper handles part of the control types. Both already go through UiAsync, so neither one waits.

I am folding them into one Click in ControlActions. It handles a LinkLabel first, then uses PerformClick for any IButtonControl, then uses OnClick for the rest. The old AppHost.Click is deleted so the name is not ambiguous, and ClickWait now calls the new Click. Every ClickAsync call in the test code then becomes Click, including the two in the account tests. Tests should confirm that clicking a link label still opens signupForm and that resending the OTP shows the same message again.